The client's status line should show the "next update" time only for data sources with a real schedule. On-demand and disabled sources should not get one. It still refers to the poll schedule type by an old member name that the shared entity definitions no longer use, so it no longer lines up with them.

The status text builder takes NextRun, or DateTime.MinValue when NextRun is null. It appends the localized "lblNextUpdate" label with a time only when that date is set, the source is not polled on demand, and the value type is not Disabled. The on-demand check compares against DataSourcePollScheduleType.Demand. The shared enum now names its members Interval, TimeAndInterval, WhenFileModified, OnDemand and ByDependancy, so the old name no longer matches and has to become OnDemand.

I keep the condition's meaning as it is and do not rework the check. Probably the other old names, Time and Rate, appear elsewhere in the client and need the same rename, as the user control's countdown does, where they map to Interval and TimeAndInterval. A test should confirm that an OnDemand source with a NextRun value shows no next-update text. An Interval source with a NextRun value should still show it.